Two local variable names in the domain code are unclear. The user enumeration uses `djuser`, and the certificate check uses `certificateBld` for the raw certificate bytes. Maintainers want names that say what each value holds, so the code reads more easily. Behavior must not change.

In the enumeration, when `displayname` is not empty, the loop builds a `DomainUser` with `DisplayName` and `LogonName` and yields it through a local called `djuser`. The "dj" prefix means nothing obvious. In the certificate validation, the result of `certificate?.GetRawCertData()` goes into `certificateBld`, which is null-checked and passed to the `X509Certificate2` constructor. "Bld" hides the fact that the value is raw certificate bytes. I'll rename them `domainUser` and `rawCertData`, each matching its type or the call that produces it.

Both names are local to their method, so renaming them touches only their own uses. No other code depends on them. The null-conditional call, the null check, the `chain.Build(cert2) && MatchesServerName(connection, cert2)` logic and the yielded object all stay as they are. I could rename `cert2` too, but its `X509Certificate2` type already explains it. This is a pure rename, so no new test is needed. The existing tests should still pass without changes.